The journey test for the map and the tutorial test fire UIEvents handlers directly instead of clicking the main screen's buttons. So a broken or unwired button would go unnoticed. These tests should drive the monster and map buttons the way a player does, through their onClick.

Today MapOpensWithLifeEventsHeldAndClosesOnTheMonsterButton starts a fresh game by hand, runs briefly, and then calls UIEvents.instance.OnMapButtonClicked and OnMonsterButtonClicked itself. The tutorial test also calls OnMonsterButtonClicked directly. These tests check UIEvents, not the buttons a player presses. The main scene setup already creates MainMapButton and StepMeterButton with onClick listeners that forward to UIEvents. It has no MonsterButton, so the monster click can't be driven through a button yet. I'll add a MonsterButton there wired to OnMonsterButtonClicked, and update the summary comment to match.

In the tests I'll find the buttons by name and invoke onClick. For the map test I'll replace the Fresh/Start/RunUntil setup with Game.ReturningPlayer. That probably reaches the main screen without the tutorial getting in the way, but it's worth confirming that it leaves the MapController present and the buttons built. The assertions stay as they are. The queued life event must not run while the map is visible. It must run within a second after the monster button hides the map. In the tutorial, the monster button must still finish TutorialMap, move to IdleState and reach checkpoint 4.